When I import from an EldeRia Pro project with "import supertypes automatically" switched on, the second level returns the wrong entities. It adds the subtypes again instead of their supertypes. An entity reached through more than one path also shows up several times. The imported data should hold each entity once and include the supertypes of the picked entities, so the hierarchy imports complete and without duplicates.

Right now the second-level code adds each importable made from a picked raw element to secondLevelInfo.Entities without any check. With ImportSuperTypesAutomatically on, it walks the TransitiveClosure of InheritanceHierarchies and keeps the edges whose StartVertex is in inheritanceEntities. Then it selects e.StartVertex again. Edges run from subtype to supertype, so that yields the entities we already have and never their supertypes. A subtype that has several supertypes in the closure has several edges, so it is yielded and added once per edge. GetImportable runs for each visit, and the comment already warns about that.

The fix is to select EndVertex and take Distinct. I'll materialise the result with ToList before iterating, so the enumeration is built before the list is mutated. Before each Add I'll check Contains on Entities, in both the direct loop and the supertype loop. A supertype may itself have been picked, and an entity can be reached through more than one raw element. That Contains check assumes GetImportable returns the same instance for the same entity, or that equality is defined on the importable. I still need to confirm that, because otherwise the check does nothing.

The typed view loop has the same duplicate issue when a view is reached through a TVF call, so it gets the same guard.

A test should pick a subtype whose chain goes up two or more levels and assert three things: every supertype appears, none appears twice, and picking both a subtype and its supertype gives the supertype once.